When the options object that drives the grid is used on its own to load or save data, it says nothing when the server fails: a failed update or a partial save is only noticed if the caller inspects the result by hand. Only the grid raises error events today. The options object should report failed updates through its own update-error event, by the same rules the grid uses. It should also signal the start and end of a load, and any loading error. The grid's own error events should keep working as they do now.

Right now the grid holds a private _CheckSaveResult. It treats a save as good only when ErrorCode is 0, Valores has at least one entry, and every entry's Status equals ConstantesCS.RES_ERR_OK. Otherwise it takes ErrorCode, or if that is 0, the parsed Status of the first failing record. It then invokes the given event with that number and ErrorMessage and returns false. The grid calls it for deletes, inserts and updates. DorraTroOptionsClass.SendToUpdateData just forwards to the base call and returns the raw result, so anyone using the options class without the grid gets no signal.

Copying the check into the options class would leave two sets of rules that could drift apart. So I'll move it there as one internal static method that takes the sender explicitly, and have the grid call it with itself as the sender. The grid's events then still come from the grid. SendToUpdateData in the options class runs the same check against its own OnCSUpdateDataError. The options class needs System.Linq for FirstOrDefault. While I'm in there, the GetData overloads should funnel into the one taking opts and LSD, which raises OnDataLoading and OnDataLoaded around the call and OnCSLoadingDataError when ErrorCode is non-zero.

One edge case is a grid update. It now runs the check twice, once in the options class and once in the grid, each against its own event, which is probably what's wanted since they are separate subscribers. Another is that the events are invoked without a null check, so I need to look at how they are initialised, or an unsubscribed event will throw. Tests should cover an update with a non-zero ErrorCode, one with ErrorCode 0 but a bad record Status, and one with empty Valores. Each should raise the error with the expected number on both objects and the right sender, and a clean save should raise nothing.